Loading money-type records fails whenever a row has no member ID or no remark. The database allows these columns to be empty (NULL), and such rows are valid. They should load with those fields left empty instead of crashing the whole read.

The row-to-object mapping in vallatro.DAL casts every column straight to its type. For example, `(string)row["memberId"]` and `(string)row["remark"]`. When either column is NULL in the database, the DataRow holds DBNull.Value. The direct cast then throws InvalidCastException, so one record with a missing member or remark breaks the load. Those two fields are optional by nature: not every transaction has a member, and remarks are free text.

For these two string columns I'll use `as string`, which yields null for DBNull and keeps the value otherwise. I'm not adding a DBNull check plus a default, because null is the honest "absent" value for a string. Callers that display or compare MemberId or Remark probably need a look for null handling. The other casts, including the int ones like ShopID and ConId, stay strict. A test should map a row with NULL memberId and NULL remark and expect nulls without an exception. It should also confirm that normal string values still come through unchanged.